Opening an Excel file in the Item_New form right after the form appears can fail or give wrong results, because the item table may not have finished loading in the background yet. Opening a file should wait until that table is ready.

The Item_New constructor starts Get_db_Items through the cls._AsyncHandler delegate with BeginInvoke and throws away the result, so nothing records when the load of db_Items ends. The comment there already says OpenFile reads db_Items and needs the load to finish first, yet OpenFile just goes ahead. If the user picks a file quickly, db_Items is probably still null or half filled when the rows from GetXlsFileTOList are matched against it.

I will keep the IAsyncResult from BeginInvoke in a field and block on its AsyncWaitHandle at the top of OpenFile's try block. The form stays responsive while the query runs, and only opening a file waits. Loading synchronously in the constructor would stall the form, and polling db_Items for null would be fragile. If the load is already done, the wait returns at once. I also need to check whether an exception in Get_db_Items still leaves db_Items unusable after the wait. A test should open a file while the load is delayed and confirm the rows are matched against the full table.